The mail and SMS reminder sender records every successful send by passing a bare number for the reminder kind, such as 1, 2, 3, 12, 13 or 19, to AfterSend, AfterSendSMS and AfterSendSMSWithEmpNo. Nothing in these calls says which reminder each number means, so a wrong code is easy to write and hard to spot. If a send is logged under the wrong kind, the reminder can be sent again or skipped. Each recording call should name its reminder kind by meaning. The stored values must stay exactly as they are today.

Each reminder block follows the same pattern. It builds a body and subject, calls service.Send or sendSMS.SendSMS, and then calls service.AfterSend, AfterSendSMS or AfterSendSMSWithEmpNo with an integer kind, the row key and today's date. The integers carry all the meaning. Customer birthday is 1, appointment 12, customer gathering 2, salesperson gathering 3, activity 19, memo 13, contact period 14, birthday notice to employee 15, and the two sales-order notices 17 and 18. The comments explain why some records carry an employee number, but nothing explains the numbers themselves. A reader has to infer the kind from the key column, such as CCM_KEY, SA_KEY, scp_sc_no, MEMO_KEY, CUST_KEY, SOD_KEY or ACT_KEY, or from the template.

The real risk is that these records probably decide later whether a reminder counts as already sent. A mistyped code would not fail to compile. It would quietly mark the wrong kind as sent, so one reminder repeats and another is suppressed. The same code also has to match between the mail path and the SMS path for the same reminder. For example, 2 and 3 are both used with scp_sc_no and differ only by recipient. That is easy to swap by accident.

The project appears to already have an Enums.RemindType with named members for these kinds, so I plan to cast those members to int at each call site. I could change the service methods to take the enum directly, but that reaches into another file and every other caller, and that is more than this cleanup needs. Local constants in this class would duplicate a list that already exists. The cast keeps the method signatures and the values written to storage as they are. Only the source becomes readable.

The important check is that every member I use has exactly the number it replaces. Before I rely on the casts, I still need to look at the enum definition. I need CustBirthday = 1, Gathering_Cust = 2, Gathering_Saler = 3, CustAppointment = 12, Memo = 13, Contactperiod = 14, CBNotifiesEmployee = 15, SO_Order_NotifySales = 17, SO_Order_NotifyCust = 18 and Activity = 19. If any member is implicitly numbered, or defined out of order, a cast would silently change what gets stored. Contactperiod and CBNotifiesEmployee are used only on the SMS side, so I should confirm those two as carefully as the shared ones.

Nothing else about the calls changes. The argument order stays, including the differing positions of the date and EMP_EMP_NO between AfterSend, AfterSendSMS and AfterSendSMSWithEmpNo. The record is still written only after Send returns, and the try/catch structure is unchanged. I should also search the rest of the project for other places that pass or compare these bare numbers. A reader that still checks against 12 or 19 stays correct only as long as the enum values hold, and the same naming could be applied there later.

A useful test records the kind argument passed to each After* method for each reminder path. It then asserts that the value equals both the expected enum member and the literal number used today. Pinning the literal catches any future renumbering of the enum. A simpler guard asserts the numeric value of each RemindType member used here.